When I save a picture in Pictures Tool and choose a file name ending in .png, .jpg, .bmp or .gif, the file is written in whatever format the image was opened in, not the one the extension names. This gives files whose contents don't match their extension, and other programs may refuse them. Saving should produce a file in the format its extension says.

Both save paths call pictureBoxImage.Image.Save(CheminSave) with only the path. The first is the dialog branch that stores SaveImage.FileName into CheminSave. The second is the branch that reuses an existing CheminSave. Without a format argument, Save writes the image's own raw format and ignores the extension. So a JPEG opened and saved as "x.png" is still JPEG data. The comment above the first call even says so. The fix is to pass an ImageFormat chosen from the extension. I'll put that choice in one small helper so both calls share it and stay in sync.

The helper looks at Path.GetExtension lowercased, so ".JPG" and ".Jpeg" match. It maps .jpg/.jpeg to Jpeg, .bmp to Bmp, .png to Png and .gif to Gif. Any other or missing extension falls back to pictureBoxImage.Image.RawFormat, which keeps today's behaviour. I'm not mapping .tif or others, because I'd want to check first which filters the save dialog offers. The existing catch blocks still cover failures, and CheminSave is still assigned before the save. A test should save an image under each extension, then reopen the file and check that its RawFormat matches the extension. It should include an uppercase extension and one unknown extension that keeps the source format.